When a file of type SV is selected in the list, its file type is read from the English status column, so the status text ends up as the file type. The file type must come from the file format column. Otherwise later handling of the selection works with the wrong type.

In the SV branch, the handler reads several values from the selected ListViewItem. It takes nDownoadID from SubItems[5] and nUpdateDate from SubItems[6]. It takes strReturnVal, strParseStatus and strFileType all from SubItems[8], which holds the English status. The comment even says this is intended for all three. For strReturnVal and strParseStatus that is correct. For strFileType it is wrong, because it stores the status string ("in process" or similar) as the file type. SubItems[7] holds the file format, so that is the right source.

The fix is to read strFileType from SubItems[7] and update the comment so it no longer says the status column supplies the file type. Everything else read from SubItems[8] stays as it is. I should still check whether anything downstream compares strFileType against values it has only ever seen as status text. A test should select an SV row and confirm that strFileType equals the format column, while strParseStatus and strReturnVal still equal the status column.